The mail overlay of a proof of performance loses and invents recipients. A contact that is checked but hidden by the current search is left out of the mail. Each search only narrows the list that is already shown, so shortening the search text does not bring contacts back. Clearing the search rebuilds the list without the order members' contacts. A proof without a customer can open its mail with recipients left over from another proof. The overlay should always work on the proof's full contact list. The mail should go to every checked contact and only to those.

Right now MailContacts does two jobs. It is the list the overlay shows, and it is also the only record of which contacts exist and which are checked. The search branch filters MailContacts itself, so a second search runs on whatever the first one left. That is why a text like "officex" followed by "office" finds nothing again. The checkbox handler counts checked contacts from MailContacts and compares that count with MailContacts.Count. The send step builds its recipients from MailContacts where IsSelectedForContact is true, so any checked contact the search hides is dropped without notice.

The fix is to keep the full list apart from the shown list. I'll hold it in a private MailContactsSave collection. MailContacts stays what the view binds to and what the search fills. When the mail button builds the overlay, MailContactsSave points at the same collection it assigns to MailContacts. The empty-search rebuild does the same. The non-empty search then filters MailContactsSave, so every search starts from the full list and a shorter text finds contacts again. I could have changed the search to redo the whole database lookup each time. The empty-text path already does that, but it is slow, and it builds new models whose IsSelectedForContact flags then have to be restored from saveSelectedMailContactIds. Filtering a kept list in memory keeps the flags on the same model objects.

The checkbox handler and the send step have to read the full list too. SelectedMailContacts should come from MailContactsSave, so the "n Empfänger" count includes hidden checked contacts. The select-all enabling check should compare against MailContactsSave.Count, because the button stays useful while any contact in the whole list is unchecked, not just a shown one. The send step should take its recipients from MailContactsSave.

There is a stale-state problem as well. The existing comment says MailContacts is null when the mail screen opens without the overlay, but that only holds on first use. After one proof has shown the overlay, MailContacts keeps its contacts. A later proof with no customer then goes straight to the mail screen and picks up the old recipients. I'll set MailContactsSave to null at the start of the mail button's work and only fill it when the overlay is actually shown. The send step can then test MailContactsSave for null, so a direct open starts with an empty recipient list. MailContacts itself may still hold old values, but nothing in the send path reads it after this.

The empty-search rebuild currently adds only the debitor's contacts. Judging by the comment I'll add, the mail button also brings in order members, so clearing the search quietly loses them. After the debitor loop I'll add the contacts from _comObjectDataService.GetEmailComObjectsForOrderMembers(order.GarrilixId), skipping any whose GarrilixId is already in the list so a member who is also a contact person is not listed twice. I should check that this call matches what ExecuteMailProofOfPerformanceButtonClicked uses. The comments describing the search also need updating.

A test should drive this through the UI. On a proof with a customer, search for a contact, check everything, and search for text that hides it. Then a shorter search should show the contact again and still checked. Search for something else, open the recipient view, and confirm the hidden checked contact is there as the single recipient. Reopen the overlay, search, clear the search, and confirm an order member's address is listed. Finally, close the overlay and open the mail of a proof without a customer, and confirm it has no recipient chips.